The camera's blends into and out of idle land in the wrong place when player1 is moving. The target position is fixed when the blend starts. If the player walks during the transition, the camera reaches a spot the player has already left, then jumps or drifts to catch up.

The FOV blend out of idle is also fighting the normal zoom smoothing. The zoom keeps pulling the field of view from its own stored value, not from what the camera currently shows.

I want both transitions to follow the player as they happen, and I want the FOV to ease back smoothly without being overwritten.

Today `DoOverride` takes an absolute `pos` and lerps `transform.position` from the starting position toward that fixed point. It then snaps to it at the end. The callers build that point once. Leaving idle passes `player1.position + startFollowOffset`, and entering idle passes `player1.position + idlePositionOffset`, both read at the moment the coroutine starts. The comment already admits that `FollowPlayers` runs in the same frames and both write the transform. So if player1 moves during `idleTransitionOut`, the coroutine drags the camera toward a stale spot while SmoothDamp pulls elsewhere. The final snap then plants it at a position that no longer matches the player.

The fix I'm choosing is to pass an offset instead of a world position. Each frame, and at the final snap, the target becomes `player1.position + offset`. Rotation and FOV targets stay as they are. One alternative is to recompute the absolute position in the callers and restart the coroutine. That would need per-frame restarts and would reset `t`, so resolving the target inside the loop is simpler.

In the idle-entry branch, the local `pos` still exists, but now it only feeds the look rotation, which is still computed once at the start. The call passes `idlePositionOffset` directly. The `transitionTime` guard with `Mathf.Max` is unchanged, so a zero time still finishes in one frame. The final snap now reads `player1.position` at that moment, not at the start.

The FOV problem is separate but shows up in the same transition. The zoom code does `currentFov = Mathf.Lerp(currentFov, targetFov, ...)` and then writes `cam.fieldOfView`. While `DoOverride` is lerping `cam.fieldOfView` back to `baseFOV`, the zoom code replaces it every frame with a value derived from its own `currentFov`. That value never saw the idle FOV, so the blend is effectively overwritten. Lerping from `cam.fieldOfView` makes the zoom start from whatever is actually on screen, and `currentFov` still gets assigned, so the existing `AtMaxFOV` logic keeps reading it. I'll rewrite the comment there to explain why.

A test should move player1 steadily during both transitions and check that, once the blend ends, the camera sits at player1's current position plus the relevant offset, not at the position from when the blend began. A second check should confirm that the field of view decreases smoothly from `idleFOV` toward the zoom target after leaving idle, with no jump back to the old `currentFov`.